Recognition should cover FLAC files the same way it covers MP3s. When a FLAC copy of a known song carries wrong tags, running "recognize all" should mark it Recognized and fill in the reference tags, such as the title. Each recognized FLAC should count against the recognition limit just as an MP3 does, so users with mixed libraries get consistent results.

The existing recognition test only uses MP3 files: one copy, one unknown file and one deleted file. It checks the statuses and the reference tags, and expects Data.LimitNumber to be DataViewModel.RecognitionLimit minus one. Nothing there shows what happens to a FLAC file. I suspect the recognition path, or the fingerprinting underneath it, probably only handles the MP3 case, but I still need to trace it. So I want a test that fails first and then holds the fixed behaviour in place.

I'll put a reference FLAC into the stub server's catalogue, built from the same Reference data as the MP3. Then I'll add a FLAC copy tagged "Other" next to the MP3 copy. After RecognizeAllCommand finishes, I'll assert four statuses: Recognized, Recognized, NotFound and FileNotExist. I'll also check that the FLAC's Title becomes "The Song". Both recognized files should count against the limit, so the expected LimitNumber becomes RecognitionLimit minus two. The unknown and missing files must still not reduce the limit. I'll keep the detailed MP3 release assertions so the existing coverage doesn't get weaker.